Several XML doc comments in the ExtoolsD code read as two glued-together phrasings split by a slash, such as "Append property/Append an attribute". The generated documentation and IntelliSense tooltips look muddled and sometimes misleading. Each summary should carry one clear English description that matches what the member does.

In this class, three summaries carry doubled text. The property getter says "Retrieve the properties by key/Get a property by key". AppendAttribute says "Append property/Append an attribute", which starts off describing the wrong thing. AppendProperty says "Append an attribute/Append property", which is the same mix-up the other way round. These are probably leftovers from earlier translation passes where the new wording was tacked on after a slash instead of replacing the old. I'm keeping the single phrase that fits each method: "Get a property by key", "Append an attribute" and "Append a property". I'm not rewriting them from scratch, because the right text is already half there.

The param and returns tags that read "プロパティ/Property" pair Japanese with English, which looks deliberate, so I'm leaving them alone. Only the summaries change; there is no behavior change. The same cleanup has already been made in the template classes such as FileTemplate and PlaneFileTemplate, and I'll check the remaining files for similar pairs. No test applies beyond the project still building.